Deleting a group from the phone book while that same group is picked on the send page breaks the send page: going back to it throws. Instead, the send page should open normally, list no numbers, and fill again once the user picks a remaining group.

When the send page is entered, navigationPanePage_Mail_Enter rebuilds the group tree and then fills dataGridView5 from groupslist[groupindex] with no guard. Its own comment admits that groupslist must be non-empty and groupindex valid, or it throws. If the picked group is deleted, probably groupindex still points past the end of the shorter groupslist, so the loop fails. gradientNavigationButton14_Click already wraps the same fill in an outer guard. I'll match that here with a try/catch, so a stale index or an empty list just leaves the grid empty. I'd rather not reset groupindex to 0 in the delete handler, because that would quietly show a group the user never picked.

The handler's comment needs rewording to describe the new behaviour. In DeleteGroup, the test should pick the second tree node on the send page, delete that group from the phone book page, and return to the send page, setting textBox4 along the way. It should then check that the tree has a single node and dataGridView5 is empty, and that picking the remaining node lists its two numbers.